In the illumination-change dialog, pressing 取消 (Cancel) only copies the saved picture back into the main picture box, so Cancel behaves differently from simply closing. Cancel should just dismiss the dialog, and the main picture should return to the original whenever the dialog closes without being accepted.

Right now btnCancel_Click copies PicClone.Image back into PicBack.Image, and InitializeComponent wires that handler to btnCancel.Click. That makes Cancel a second place that restores the picture, next to whatever restore happens when the form closes. The test closes the form with Show and Close, without touching Cancel, and expects PicBack to match the original exactly. So closing has to be the one place that restores the picture. I'm removing the handler and its Click wiring rather than keeping two restore paths in step. A sibling dialog has the same handler, so I remove it there too.

I still need to check that btnCancel closes the dialog on its own, probably through a Cancel DialogResult on the button or an AcceptButton/CancelButton setting on the form, so it doesn't become a dead button. I also need to confirm that the closing path restores from PicClone only when OK wasn't pressed. The test should prove two things: the masked area loses contrast while the area outside it barely changes, and after closing the picture is the original again, pixel for pixel.